The "Nová událost" (new event) form still names its Load, Shown and FormClosing handlers after the detail form (FormDetailU_*). Readers take them for the detail form's handlers. The handlers should be named after the new-event form so the code is easy to follow. Behaviour must stay exactly the same.

The designer code for the form titled "Nová událost" wires Load, Shown and FormClosing to FormDetailU_Load, FormDetailU_Shown and FormDetailU_FormClosing. In the code-behind, those methods set m_Stav to Edit and show picSoubory when there are new attachments. They enable btnUlozit and make the controls editable. They also ask for confirmation before closing when the state is not Browse. The names probably come from copying the detail form, and they make this form look like the detail form. I rename the three methods to FormNovaUd_* in the code-behind and update the three subscriptions in InitializeComponent together. I do not drop the subscriptions and override OnLoad and the other methods instead. That would change more than the names, and the designer expects named handlers.

The two files have to change in step. A handler renamed in only one place fails to compile, so that mismatch is caught right away. I should still search the project for any other reference to the old names on this form. The detail form's own handlers must stay as they are, because its FormDetailU_* names are correct there. To check the result, I open the form and confirm that editing is enabled on show. I also close it with and without saving to check that the unsaved-changes prompt still appears.